Several test classes each carry their own private copy of the code that writes Site.nam and Site.ini into the application folder, builds Param.mdb and Site.mdb by piping a schema and rows into sqlite3, and deletes everything afterwards. The copies have already drifted apart: some delete an existing database before rebuilding it and some do not, and they look for the schema folder in different places. I want one shared way to set up and tear down these site files, so that every test class gets the same behaviour and a fix only has to be made once.

The ini tests keep a `written` list and a private `Write` that joins a name onto `appFolder`, writes the text and records the path. `Dispose` then deletes each recorded path. The translation tests, the sample site fixture and the start tests repeat this. They also each add a `CreateDatabase` that runs `sqlite3` with the schema file followed by rows on standard input. The copies differ. The sample site and start-test versions delete the target file first, and the translation one does not. The sample site reads the schema from `AppFolder\Database`, while the others use the `Database` folder next to the test assembly. The start tests pass row file names, and their helper probably loads the rows from those files.

I will move all of this into a single `SiteFiles` class. Each test holds one instance as `files`, calls `files.Write` and `files.CreateDatabase`, and calls `files.DeleteAll()` in `Dispose`. Sharing an object is better than a common base class, because `SampleSite` is a fixture rather than a test class, and its `Dispose` still has to remove `DbsFolder` and stop the daemon. The shared `CreateDatabase` takes rows as text. The start tests therefore pass `SampleSiteRows("site.sql")` and `SampleSiteRows("param.sql")` rather than bare file names.

The shared `CreateDatabase` should delete the file before running sqlite3. `SampleSite.Reset` rebuilds `Site.mdb` on each call, and sqlite3 run against an existing database would probably fail on the schema's CREATE statements. Repeated resets also record the same path more than once. `System.IO.File.Delete` does not throw for a missing file, so a second delete of that path is harmless. The schema location has to be fixed in one place, and I still need to confirm that `AppFolder\Database` and the assembly's `Database` folder are the same directory in the test build. For the ini tests, `Write` should still resolve names against the application folder. I also need to check whether `appFolder` is still used there once the private helper is gone.

The existing assertions in the ini tests should pass unchanged. That covers the Jet site, the SQL Server site, and the folder without a Site.nam leaving connection strings empty. A test should also confirm that nothing written, including databases rebuilt by `Reset`, is left behind after `DeleteAll`.